When an OLK store holds more than 32,767 items of one kind (notes, messages, tasks, contacts or events), the item count used for progress wraps to a negative or too-small number. Progress then goes wrong during a scan of a large mailbox. Item totals should be counted correctly for any realistic mailbox size, so that progress reflects the real work done.

Each of getAllNoteCount, getAllMessageCount, getAllTaskCount, getAllContactCount and getAllEventCount adds up FileInfo lengths into a short, casting each length to short. Once the running total passes 32767, it wraps. The callers keep that total in a short local, such as totalContactCount here, and use it as the divisor when they work out the percentage. A wrapped total gives a negative or wrong divisor, and may give zero. The root cause is the short type, so I will widen the return types, the accumulators and the caller locals to int, and drop the casts.

The percent variables can stay short, because a percentage fits. I leave them alone unless the callback type needs a change, which still needs a look. I have to change every reader, because the same pattern is repeated across files, including the nFolderCount Int16 local. I also drop the comments that describe the wrap. A test should build more than 32767 dummy files under the level layout and check that the count matches, and that the progress percentage stays between 0 and 100.